The bike selection screen loses its place and drifts off the slots. Tapping the previous arrow quickly, while the row is still sliding, leaves the row stopped between bikes. Tapping previous on the first bike drives the selection below zero. The next arrow is capped at a fixed count rather than the real number of bikes. On returning to the screen, the remembered selection is kept, but the row is drawn at its starting place, so the bike shown differs from the one selected. The row should always rest on the selected bike, within the real range.

Today the "nxt" branch increments clickCount while it is below 7 and tweens Bikes to an absolute x of clickCount * -increase. The "prev" branch has no lower bound. For slots above zero it tweens to Bikes.transform.position.x + increase, relative to wherever the row happens to be. If a tween is still running, that position is mid-flight, so quick presses add up to an x that is not a multiple of increase. The second previous-press path further down does the same with a 0.5 second tween. Its comment even says the relative move may start mid-tween. Also, clickCount persists across loads, since it is the static field SelectCar.clickCount, but the setup code never moves the row to match it.

I will switch both previous paths to the absolute target clickCount * -increase, so any press ends on a slot, as next already does. I will keep the existing clickCount < 1 branch as it is, because for slot 0 it yields 0 anyway. I will guard prev with clickCount > 0 and bound next by totalBikes - 1 instead of the literal 7, so the cap follows the actual number of bikes. I still need to confirm that totalBikes holds that count. I considered blocking input while a tween runs, but absolute targets are simpler and keep the controls responsive. At the end of setup, after the title tween, I will set Bikes' x directly to clickCount * -increase, so a reloaded scene shows the kept slot.

The test should tap next, wait, then tap next, prev and prev without waiting, and check that the row rests on the earlier slot. It should reload the scene and check that the position is unchanged. It should then tap prev past the first slot and check that x stays at 0. The harness needs to reset clickCount for each new game, so tests do not leak selection state into one another.